The SMS sign-in test does not sign in the way the running program does. At startup the program settles the machine's virtual user before anyone signs in, and the test skips that step. When an assertion fails, its message gives too little to diagnose. The test should follow the real startup order and report useful details on failure.

Right now SignsInWithTheCodeSentToTheMobile fetches IUserService and goes straight to the image captcha. It never asks for the current user first. At program start, though, the machine's virtual user is settled before any sign-in happens. The service probably keeps state from that step which the SMS sign-in relies on, for example the user type it later reports. So the test exercises a path the application never takes, and a wrong result is hard to pin down. I'll await users.GetUser() at the top, with a short comment explaining the ordering. I'm not going to add special handling inside the service for an unset user. Matching how the program starts is more honest.

The failure messages also need work. The captcha assertion should show the recorded answer. I'll pull the recorded SMS code into its own local variable. When the sign-in fails, the message should give the code, the reason, and the returned Name and UserType. Those last two need null-conditional access because Data may be null on failure. The final check that the name is "王设计" stays unchanged.